In the samples list, every category heading sits in the list from the start, even when it holds no samples, and each heading's on/off control is a separate child toggle rather than the heading itself. The list should begin empty. A heading should show up only once its first sample exists, and toggling the heading by its own name should show or hide its samples. Deleting a category's last sample should hide the heading again. A test should cover this behaviour end to end.

Right now the scene builder gives every heading a child object named "Toggle" and leaves every heading active. So the tests address headings as "S0/Toggle" and "PlanarFeatures/Toggle", and the screen dump lists all the headings before any sample exists. I want each heading to be the toggle itself, so "toggle S0" and s.Find("PlanarFeatures").GetComponent<Toggle>() work directly. I also want each heading to start inactive until its first sample arrives. In the scene builder this means splitting the toggle setup so it can go onto an existing rect. The Tgl helper creates a new child, and that is the wrong shape for a heading. The builder also deactivates each heading after building it.

In the delete test I first assert that the screen has no "\n# " heading line at all. After the first doubleclick sample, the dump should read "# PlanarFeatures [on]" then "# S0 [on]" with the sample beneath. That proves both the parent heading and the category heading appear together. Then I toggle S0 off and check that the sample's gameObject goes inactive, and toggle it back on before adding the fault sample. This pins the heading-as-toggle path before the deletions that hide emptied headings again.

Edge cases: a project loaded from the menu fills the list while the model is still loading. The old comment said StartItUp needs its heading active, and that probably no longer holds once headings start hidden. The scripts that reveal a heading on its first sample, and the code that reads the heading's Toggle, still need a look to be sure they find the component on the heading and not on a child. The later visibility test also switches to the new names, and the mixed-state check on the show-all toggle should still hold.